The weapon/model UI panel has three fragile spots. A rotate drag can start with no selected object and throw. In the first list mode, weapon entries are read from the wrong content children, and the code throws when there are fewer children than items. Re-creating the model with the data it already holds disposes that data and then keeps it. All three should behave sensibly, so the panel doesn't crash or show stale or mismatched entries.

The begin-drag trigger calls BeginRotateModel with _data.selectedObject.transform. As the comment there notes, BeginRotateModel only stores the pointer position and ignores the transform. A drag that begins with no selected object still dereferences null and throws. The simplest fix is to pass null when selectedObject is null and leave BeginRotateModel untouched. In mode 0 of the weapon list refresh, child j of weaponListContent shows list[j]. Going by the intended layout, the other modes put list[j] at sibling index j + 1, probably because the first child is a header or template. Mode 0 is off by one and also relies on there being at least list.Count children. I'll read from GetChild(j + 1) and bound the loop by both list.Count and childCount. Extra items are then skipped quietly rather than throwing. Whether skipped items should trigger creating more children still needs a look at how the content gets populated.

CreateModel disposes modelData whenever it is non-null and later stores the incoming data. If the caller passes the same object, it gets disposed and then reused. I'll only dispose when the new data differs. Tests should cover three cases: a begin-drag with a null selectedObject, mode 0 with fewer children than list entries plus correct index mapping, and calling CreateModel twice with the same data without triggering Dispose.